The installer's DotRas.dll replacement step builds file and folder paths by gluing backslash-prefixed strings onto the assembly folder. If that folder value already ends with a separator, or the code runs on a non-Windows path style, the DLL is not matched and not swapped. The path handling should be robust so the update always happens.

Right now the loop over Directory.GetFiles(assemblyFolder) compares each entry against assemblyFolder + "\\DotRas.DLL" without regard to case. On a match it calls SafeDeleteFile, copies Temporary\DotRas.dll back into the folder, and then calls SafeDeleteDirectory on the Temporary folder. All of those paths come from string concatenation with hard-coded backslashes. If assemblyFolder ends with a separator, or separators differ, the comparison string stops matching what GetFiles returns, and the replacement silently never runs. I'll build every one of these paths with Path.Combine, passing the nested Temporary path as separate segments so each piece joins correctly.

The case-insensitive comparison and the delete, copy, cleanup order stay as they are. One edge case: Path.Combine does not normalize a doubled separator that is already inside assemblyFolder. It only avoids adding one, so for the usual values the match should now line up with GetFiles output. A test should place DotRas.dll and Temporary\DotRas.dll under a folder given both with and without a trailing separator. It should confirm the file gets replaced and the Temporary directory is removed in both cases.